Callers that have only a texture file name can get a sprite or its size from the sheets, but not its sprite name together with where it sits inside the sheet texture. We need both in normalized texture coordinates, with a clear failure result when no sheet holds the file, so atlas-packed images can be drawn from UVs.

Today the class can resolve a texture file name to a Sprite through GetSpriteForFileName, and GetSpriteSizeForFileName returns a size. Nothing returns the sprite's name paired with its rectangle inside the sheet. Callers would have to fetch the Sprite themselves and divide its rect by the texture dimensions by hand. I'll add a try-style method that returns a bool and has two out parameters, following the usual .NET pattern. It divides sprite.rect's x, y, width and height by texture.width and texture.height, so the rectangle runs from 0 to 1 of the sheet.

Edge cases: a null or empty file name, a missing sprite, a null texture, or a texture with zero width or height all return false. In those cases the out values are an empty string and a zero Rect, and no division happens. A test should pin down the normalized values for a known sprite in a sheet and the false result for an unknown name.